The content step of the compartment information screen has no per-compartment state to work with. It needs to read each compartment's content and compartment type, and to keep the manual coupling heights (at frame spacing, at the transverse bulkhead, at the side) along with whether each height can be edited. It also needs the calculator's state, the input state of the BWE method, and the potable-water density and its input state. Without these, the content defaults for potable, oil and combined ships cannot be applied or kept per row.

The compartment entity already exposes its content and compartment type as attributes: CompartmentTypeInputData returns CompartmentType, and the items source binds to ContentTypebyComp. It also has BWEMethod and Density attributes that carry both a value and an InputType. What it lacks is the flat per-row surface the content step's view model uses: TypeOfContent, TypeOfCompartment, A1Manual, A3Mannual, PEManual, the three RecCouplingHeight input states, RecBWEMethod, RecDensityPotable, DensityPotable, and the two calculator flags. The view model already writes to these names, including the misspelled A3Mannual, so I keep the names it uses.

I considered having the view model reach into ContentType.Nvalue and Density.InputType directly. I also considered keeping a separate state table per row. I chose neither. Each compartment row is this entity, and forwarding properties avoid keeping a second copy of the density and BWE state. So RecBWEMethod, RecDensityPotable and DensityPotable read and write the existing attributes and are marked JsonIgnore, which avoids saving the same data twice. The manual heights and their input states have no backing attribute, so they stay serialized. The calculator flags are screen state and are not saved.

Edge cases: TypeOfContent and TypeOfCompartment return null when the attribute or its Nvalue is absent, so the view model's equality tests just fail rather than throw. The forwarders assume BWEMethod and Density are always created; that still needs a look. Tests should pin down three things. Setting DensityPotable or RecBWEMethod must change the underlying attribute. An unset content must give a null TypeOfContent. Serialization must round-trip the manual heights and their input states, but not the forwarded properties.